The flare effect does not land above its target. Its descent target is pushed sideways and up by an angle that changes every frame, so it drifts off course. Replaying the widget can also reuse a target from an earlier run. The flare should descend to a point 8 to 12 units above the current target each time.

Each frame the update computes `angle`, the angle in degrees between the current position and the previous target, treated as vectors from the world origin. It then adds that angle to all three axes of the new `targetPos`, on top of the random 8 to 12 unit lift. That value has no spatial meaning here. It can reach large values, and it feeds back through the previous `targetPos`, so `SmoothDamp` chases a point far from the bird. I'll drop the angle from the offset and keep only the vertical random lift, with zero on x and z. I'll also update the comment so it says the angle no longer offsets the target. The lift is still drawn again every frame, so the gentle bobbing stays.

Separately, `Play` searches the role list for the target but never clears `m_dreambird` first. When no matching role exists, the field probably keeps the previous run's target. I'll reset it to null at the top of `Play`. I still need to check that the later code handles a null target. A test should confirm that the target's x and z equal the bird's, and that a replay with no role present leaves the target null.